The project path selector parameter no longer compiles against the shared Parameters library. Its value-changed notifications are still issued the old way, which the base parameter class no longer supports. Changing the path, whether by browsing, typing or other means, must still notify listeners with the previous and new values, as the other parameter controls already do.

In three places the selector calls UpdateValue, compares PreviousValue with Value, and on a difference invokes this.OnValueChanged directly with a ParameterValueChangedEventArgs holding both values. The numeric input controls in the Parameters library are moving to calling raise_OnValueChanged for the same purpose. OnValueChanged is probably now an event declared on the base, and a derived class cannot invoke an event directly, hence the break. That helper's odd name is unclear, but it is the sanctioned way to raise the notification, so I route all three call sites through it and do not add another wrapper here. The `PreviousValue != Value` guard and the argument order stay exactly as they are.

It still needs a look whether raise_OnValueChanged does its own null check when nobody is subscribed. Colour parsing has moved from BaseParameter to ColorInput.HTMLToColor. This file has no such call, but the rest of the project may. A test should pin down that changing the path fires exactly one notification carrying the old and new values, and none when the value is unchanged.